The pause-tutorial test covers the earlier lesson zones but not the weapons-mines, cannon, and combined-weapons lessons. Those lessons should be checked the same way: the right title and text appear, and the zone ends up at the expected position. This keeps them from breaking silently.

The test in PauseTutorialTests runs through a table of (zone, title, text) tuples. For each one it calls Lesson(zone), asserts that both the title and the text are shown, and asserts that Scenes.Find(zone).transform.position.y equals -2000. The table stops at trigCheckPoint, so the later weapons lessons are never exercised. I'll add three entries: trigWeaponsMines with "Weapons" and the mines hint, trigWeaponsCannon with "Weapons" and the cannon text, and trigWeaponsBoth with the title "Finish" and the combined controls line.

Adding rows is better than writing separate tests, because the existing loop already checks exactly what each lesson needs. Two things still need a look. The zone names and strings must match what the scenes actually define, since "Finish" as the title for trigWeaponsBoth is easy to get wrong. These zones also probably follow the same -2000 y-position convention as the others, and that should be checked. Only the test changes.